When a contract run-time group is saved under Artikel → "Steuer und Laufzeit" (new or edited), the months, the automatic-renewal choice and the pause all end up packed into one text value in the `dauer` column. Nothing can be read back cleanly: the months are not a plain number and the pause has no field of its own. Saving should store the number of months on its own, whether the contract renews automatically, and the pause in months, so the run-time list and any later contract logic can use each value directly.

Right now the three save paths for `altlaufzeitartikel` all build the SQL by hand. The two UPDATE branches and the INSERT each write `dauer` as a quoted string. That string starts with `artikelaltlaufzeitdauerbox.SelectedIndex + 1`, then a dash. If `artikelaltlaufzeitautocb` is checked, a space and `CInt(artikelaltlaufzeitpausetb.Text)` follow, and then the closing quote. So months, renewal and pause are fused into one string like "3- 2" or "3-". That is the cause: the table's structure is ignored on write, and anything that reads `dauer` has to pick the text apart.

I'll close the quote on `dauer` right after the month number, so it holds just "3". The renewal flag and the pause go into their own columns. In both UPDATE branches I set `verlaengerung` to 1 plus `pause` to the entered number when auto-renewal is checked, and `verlaengerung` to 0 otherwise. The INSERT lists `name, dauer, verlaengerung, pause` and writes either `1, <pause>` or `0, 0`. The closing quote that used to sit before `WHERE ID = @id` has to go, because the quote is now closed earlier. I keep the current string-building pattern and the `@name`/`@id` parameters as they are, so this stays a narrow fix. The two UPDATE branches are near copies, and I change both the same way so they don't drift apart.

Edge cases are few. `dauer` is still written as a quoted value, which probably fits the column's current type, but I should confirm that. In the unchecked UPDATE case I only write `verlaengerung = 0` and leave `pause` alone, so whatever pause was stored before stays in the column. `CInt` on the pause box behaves as it did before. I also need to check that the `altlaufzeitartikel` schema created by the database setup actually has `verlaengerung` and `pause` columns. `FormDataLoader.LoadArticleLists`, which fills `artikelaltlaufzeitgrid`, probably needs a look too, so that it shows months, renewal and pause from these separate columns instead of splitting the old string.

A test should drive the form the way a user does. Load the lists, select the first grid row, click "Neu", enter a name, pick index 2 in the duration box, check auto-renewal, enter "2" as the pause, and click "Speichern". It should then assert that `dauer` reads back as "3" and `pause` as 2 in the database. It should also check that the grid row for that name shows the months, a non-empty renewal cell and a pause of 2.